On Linux under Mono, the Purchase button in the licensing dialog does nothing. The same is true of other buttons that should open a web page, such as Help. Users there cannot reach the purchase page. These buttons should open the page in the default browser on every platform.

The Purchase button's Click lambda calls System.Diagnostics.Process.Start(m_PurchaseUrl) and relies on shell execute to route the URL to a browser. Under Mono on Linux that route never reaches a URL handler, so the click fails silently. The same direct call sits in another form's btnPurchase_Click and in the bar code generator's btnHelp_Click. Fixing only this dialog would leave those broken.

Rather than special-casing each handler, I'm putting one helper, OpenWebPage, in the shared Utilities class and calling it from all three places. It detects Mono through the Mono.Runtime type plus a Unix platform and hands the URL to xdg-open. Everywhere else it keeps the old Process.Start(url) behaviour. This dialog only swaps the call in the lambda. Nothing else here changes, including the button's visibility rule for an empty purchaseUrl. If xdg-open is missing, Process.Start will probably throw, and that still needs a look. A useful test would check that clicking Purchase under Mono on Linux launches xdg-open with m_PurchaseUrl.